Alerts from the LEDM printer can show raw "res_…" resource keys instead of readable text when a jam location, input tray or cartridge colour has no matching string. We want every such alert, including two cartridge colours reported in one alert, to find real texts. The popup test that merges two low-supply alerts should use the cyan and yellow pairing.

Today the merge test in Tests.Alerts appends one extra MARKER_SUPPLY_LOW warning, for Magenta, to the AlertTable in ProductStatusDyn.xml. It then expects a popup reading "The cyan and magenta cartridges are low." and no popup that names only cyan. The cyan alert probably comes from the fixture. Nothing checks the whole range of LEDM alerts, so a missing text only shows up as a "res_" key on screen.

I'm adding a test in Tests.Tools that builds an AlertTable from every AlertDetailsJamLocation (each paired with an AlertDetailsJamClearAccessLocation), every AlertDetailsInputBin as LOAD_TRAY, and MARKER_SUPPLY_LOW plus TONER_CARTRIDGE_OUT for black, cyan, magenta, yellow and a two-colour cyan and yellow detail. It runs each entry through StatusAndAlertsProcessor and asserts that no alert message or systray message starts with "res_". It also asserts the table length, jams.Length + 7 + 10, so no entry is dropped without notice. The two-colour case there is cyan and yellow, so I'm moving the merge test to the same pairing. That keeps both tests on one combination and means the merged wording I expect is the one the new test covers. The merge test still asserts that the single-cyan popup is absent.